Detaching a handler from a headset's LeftEarbudStatus event does nothing today. A handler that has been removed keeps being called on later earbud changes, so a client that unsubscribes still gets notifications it no longer wants. Removing a handler should stop notifications to that handler only, and other subscribers should keep receiving them. Several handlers on LeftEarbudStatus, and also on LinkQuality, should each be notified of the same change. This matters for clients that attach and detach listeners over a session's lifetime. The behaviour should be covered by tests.

The LeftEarbudStatus event has a custom add accessor. It stores LeftEarBudStatusEvent in _leftEarbudStatusDelegate and registers it with the native provider through RegisterLeftEarbudStatus. The remove accessor is empty, so unsubscribing is silently ignored and the handler stays attached. I will make remove take the handler off the LeftEarbudStatusInput backing event, which probably matches what add puts it onto. I will leave the native registration alone. Unregistering natively would also silence every other subscriber, and the native callback can keep firing into an empty or shrunken invocation list without harm. I still need to check that add does not register natively again on every subscription, because that could double-deliver to the remaining handlers.

In the test I will attach two handlers to LeftEarbudStatus: one that counts its calls with Interlocked.Increment and one plain. After StandIn.LeftEarbud sets the earbud to true, both must see the event with Value true, and the counting handler's event must have DeviceId 1. Then I detach the counting handler, attach a fresh waiter, and flip the earbud to false. The fresh waiter proves the event fired. After a short Thread.Sleep so any stray late delivery can land, the counter must still be 1. The sleep is a compromise: proving that something did not happen needs some wait, and 200 ms keeps the test quick. The test needs a using for System.Threading.

For LinkQuality I will add a second handler alongside the existing one. Both must receive High, both are then removed, and StandIn.LinkQuality with Low must return false. That shows that multicast delivery works and that removing every handler really leaves the event with no subscribers. The LinkQuality accessors may need a check to make sure their remove already behaves this way.